The business-layer persistence methods (Update, Add, Remove, and similar) now return their error message through an out parameter instead of a ref parameter. This attribute-goods edit control still calls them with ref and no longer matches those signatures. It needs to build again against the revised API and still report failures the same way.

In this control, the save routine updates each search-property item with item.Update. It removes leftover entries with search.Remove and adds new ones with search.Add. Every call passes erMsg by ref. On failure it calls dbFactory.CloseFactory(true) and returns false. C# will not bind a ref argument to an out parameter, so these call sites probably stop compiling once the entity methods take out. I could add ref overloads to the entity classes, but that would keep two conventions alive. The other controls and admin pages making the same switch suggest the project means to use out everywhere. So I only change the argument modifier, and the failure handling stays as it is.

With out, the callee must assign erMsg before it returns. Whether erMsg keeps a useful message on failure now depends on each method's implementation, which is worth a check. Any code that read erMsg as an input also needs a look. The remaining files on the same API still need converting. A test should force an Add, Update or Remove to fail and confirm that the method returns false, that erMsg holds the message, and that the factory is closed with true.